The audio-profile mic sensitivity check no longer builds, because the backwards-compatibility helper's enum-support check now expects an additional argument. The call sites need updating so the project compiles again and the standard and aux mic max-gain checks behave as before.

IsEnumValuesSupported asks _backwardsCompatibility.EnsureEnumValuesSupported whether the destination fields can take the source enum values. It checks DSDBM_AUDIO_PROFILE_STD_MIC_MAX_GAIN against destMicSensitivity and DSDBM_AUDIO_PROFILE_AUX_MIC_MAX_GAIN against destAuxMicSensitivity, and passes provider.Messenger to both. The two calls are joined with ||, so the aux check runs only when the standard one returns false. EnsureEnumValuesSupported now takes a fourth parameter, so these three-argument calls fail to compile. The same kind of signature and type adjustment is being made across other tiers as well.

The smallest fix is to pass null as the new fourth argument at both calls and leave everything else alone. I have no extra context for this check that would fill the parameter in a meaningful way, and null probably keeps the earlier behaviour. I still need to confirm in the helper that null is accepted there and doesn't change what it reports. The || structure and its short-circuit stay as they are. A test should pin down that the result and the messenger output for both the standard and aux mic fields are unchanged for supported and unsupported enum values. Other callers of EnsureEnumValuesSupported also still need a look.